On mitered elbows the port 2 flange insulation is drawn wrongly. At 90° the insulation cylinder on port 2 runs from the face all the way to the elbow centre, when it should stop at flange thickness plus insulation thickness in from the face, as port 1's does. Elbows with a tangent length on port 2 behave the same way. The mitered-angle table should also be found reliably under the plant's symbol share. Without both fixes, insulation graphics and segment angles are wrong for common elbow configurations.

The port 2 insulation in this symbol starts at the port 2 face, placed at F·cos(angle), F·sin(angle) along the branch. Its end point is clamped to the origin when the flange plus insulation would reach past the centre. The clamp test, though, multiplies the remaining distance (parFacetoCenter − flangeThick2 − parInsulationThickness) by Math.Cos(parAngle). That turns it into the x-component rather than the distance along the branch. At 90° the cosine is essentially zero, so the product is at or below zero and the clamp always fires, and the cylinder runs face-to-centre. Above 90° the cosine is negative, so the clamp would fire even with plenty of room. The tangent-length branch has the same mistake with parTangentLength2 added in and the 0.000001 threshold.

The fix is to compare the plain scalar distance along the branch against the threshold in both places. The direction only matters when the end point is built, and the unclamped branch handles that. Clamping to the origin still happens when the distance is genuinely non-positive. The thresholds stay as they are, 0 for the plain case and 0.000001 for the tangent case.

The XML lookup builds its path by concatenating SymbolShare with "\\Xml\\" and the file name. That is fragile if the share path already ends in a separator. I'll use Path.Combine with "Xml" and the file name instead, and make sure System.IO is imported in this file. A test should pin down several cases. A 90° elbow with face-to-centre 0.3, flange 0.015 and insulation 0.01 should give a port 2 insulation length of 0.025, matching port 1's 0.03 for its 0.02 flange. The tangent variant should also give 0.025. Finally, a MiteredElbowAngles.xml written to a temporary share under Xml should actually drive the segment angles.